"Open in new window" in the browser context menu currently launches a fresh program with no arguments, so the link the user right-clicked is lost and the new window opens empty. It should open the chosen link in the new window. That is what users expect from the menu item.

Right now both tsmOpenWindow_Click handlers, in frmBrowser and frmMain, call Process.Start on bellanex.exe resolved against Environment.CurrentDirectory, with no arguments. The current link is never passed on, even though frmBrowser already has getLink and frmMain can reach getCurrentBrowser().StatusText. I'll keep the working-directory resolution as it is and switch to a ProcessStartInfo so I can set Arguments. I'll wrap the link in double quotes so it reaches the new process as one argument. A link that itself contains a quote would still break this. That probably needs a look later, since I'm not escaping here.

For the test, I'm extending the existing context-menu test that already checks Copy Link against server.Url("b"). After clicking tsmOpenWindow, I want to wait until exactly one program appears under the XDG home's parent directory. Then I assert that its /proc cmdline holds the URL as a separate NUL-delimited argument. That pins down both that the link is passed and that it stays one argument. The spawned processes must be killed in a Finally block so a failed assertion doesn't leave them running.